When several Gantner readers or writers are served by one adapter instance, card detection gets confused between them. Today a card seen on one reader hides the same UID on another reader until a loss is reported. A card lost on any reader also clears the memory for all of them, so a card that is still lying on a different reader gets published again. Each reader should remember only its own card. A card stays published once while it lies there and is published again only after that reader reports it removed. Detection calls may come from several threads, and this has to hold up under that.

Right now DorvoroCardReaderEventsSection keeps one `_lastDetectedCard` string for every reader it serves. CardDetectedNotification compares the incoming UID to that single field and drops a match as a duplicate. CardLostNotification sets the field to empty no matter which device sent the loss. This is the cause of both symptoms. With readers A and B: AA01 on A, then CC03 on B, overwrites the field, so AA01 coming again from A is published again. A loss on B also wipes out what A is holding.

I'll key the memory by device: a Dictionary from the reader's unique id to its last card. I get that id through GantnerAdapterEventPublisher.ReadDeviceUniqueId(sender). I use that and not DescribeDevice, because DescribeDevice is a logging description and probably isn't stable enough to use as a key. Detection checks and sets only that reader's entry. Loss removes only that reader's entry, which is simpler than storing empty strings. The engine may call these handlers from more than one thread, so a read-then-write on the map without a lock could race or corrupt the Dictionary. I lock on the map itself. The PublishCard call stays outside the lock, so publishing never blocks other readers. I still need to confirm that ReadDeviceUniqueId never returns null, because a null key would throw on the Dictionary.

The pipe test should pin down an interleaving across two writers, SN1 and SN2: "card SN1 AA01", "card SN2 CC03", "card SN1 AA01", "remove SN2", "card SN1 AA01", "remove SN1", "card SN1 AA01", "card SN1 BB02". The expected published UIDs are exactly AA01, CC03, AA01, BB02. That shows the second writer's card neither hides nor republishes the first writer's card, and a removal on SN2 leaves SN1's card alone. The host needs a second writer device configured for this.